In the resource group business class, the comments before the calls to PopulateResourceGroupEntries say "Read di information". That text is unclear and doesn't describe the call. The comments should say plainly what is being loaded, so readers don't have to guess. Behaviour stays unchanged.

Both the single-read path and the read-all path in this class build a list of ResourceGroup objects. The single-read path wraps the one result from ResourceGroupPersistence.Read in a list, and the read-all path gets the list from ResourceGroupPersistence.ReadAll. Each then calls PopulateResourceGroupEntries on that list. The comment above each call reads "Read di information". It is unclear what "di" means, and the wording matches the same comment in the AppUser and ItemGroup classes. It was probably carried over from a common pattern and never fitted to this class.

I'll change both comments to say the resource group entries are being read, which is what the call does. The sibling classes get their own wording, such as logins for app users and item group entries for item groups. Only comments change, so there is no behaviour to test. The code only needs to build as before.